Clearing the current workpiece table should be refused while the CNC is in cycle start, because a running program may be using those frames. The refusal needs to be covered by a test so that a later change cannot quietly start wiping frames mid-run.

The tests next to this spot already check that a frame in use during feed hold is refused from the value popup. Nothing yet covers the ClearTable key while a program runs. Clearing the table in that state would reset origins the running program may depend on. So I want a test that sets Cnc.State.CncStatus to ECncStatus.CycleStart, focuses a table input, presses ClearTable, and shows nothing changed. I am adding only a test, and I still need to confirm the ClearTable handler already checks this. If it does not, the handler needs fixing too.

For setup I give Cnc.WorkpieceFrame[1] a non-zero Origin[2] of 1, open Machine → WorkPiece, and focus TableTop.Inp_Axis_1[3]. The test should assert that this origin is still 1 afterwards. It should also assert the exact message sequence: first the ClearCurrentWorkPieceTable prompt, then the SetInhibit refusal, both looked up through ResMap. That way the test fails if the prompt is skipped or the inhibit message is missing.